The test helpers cover only the startup check today, and they are too fragile to carry a larger suite of Form1 tests. The UI thread runs under the machine's culture, so number formatting can differ between computers. A dialog that nobody answers leaves the test run hanging forever. Every test also has to repeat its own setup: showing Form1 as the program does, raising mouse and key events, running in a clean working folder where saved lists are written, and putting back the stored user name afterwards. The suite should be repeatable anywhere and should fail quickly instead of stalling.

Run currently starts an STA thread, sets up Answered and the timer list, runs the body, and then calls ui.Join() with no limit. If a form opens a modal dialog that no queued Answer handles, the join never returns and the whole test process stalls. I plan to join with a one-minute limit and throw a TimeoutException saying a dialog was left open. Because the stuck thread would otherwise keep the process alive, I also mark it IsBackground. On the same thread I set CurrentCulture to InvariantCulture. The form parses and prints sizes and counts, so a machine with a different decimal or list separator could give different results.

The Form1 tests keep repeating the same setup, so I am moving it into this module. Main shows the Form1 default instance and returns it, the same way the program shows it at start. Raise calls a control's protected On method through reflection, such as OnMouseDown or OnKeyPress, picked by the runtime type of the EventArgs. That goes through the real event path without needing real input. InTempFolder switches the current directory to a fresh random folder under the temp path and deletes it afterwards, because the saved lists are probably written relative to the working directory. KeepingStoredUser holds on to the HKCU value PPWizard and restores it, or deletes it if it did not exist before. StartTests can then use it instead of its own try/finally.

Edge cases: Raise needs an overload of the On method whose parameter accepts e's type. After a timeout the background thread is left running. The tests should show that Main returns the shown default instance, that the registry value is restored on both paths, and that the temp folder is removed.